The project does not build: the code marks members with the nullability annotations and with the annotation for the method that raises PropertyChanged, but those attributes are not defined anywhere. They should exist in the project's annotations namespace so everything compiles and the hints remain.

The annotations file already uses [NotNull] on its own Name property. Other files bring in JoystickProgrammer.Annotations, probably to put [NotifyPropertyChangedInvocator] on their OnPropertyChanged helpers and [CanBeNull] or [NotNull] on members. Nothing in the project declares these attribute classes, so every one of those uses is a compile error. I could strip the attributes from every place that uses them. But they have no runtime behaviour and they are useful documentation and analyzer hints, so defining them is the smaller and cleaner fix.

I'll declare three empty sealed classes deriving from Attribute, in the same namespace that the callers already import. NotNull and CanBeNull get AttributeUsage covering methods, parameters, properties, delegates, fields and events. The invocator attribute is limited to methods. No logic is involved, so a test only needs to confirm that the project compiles. Optionally, it could check that each attribute's AttributeUsage targets match what its users need. The build probably also needs fixes elsewhere, such as stale using directives, and I still need to check those separately.